The shortcut dialog only shows three fixed lines of text about how commands are started at the command line, with a Close button. Users cannot define their own short keys for commands, so every command has to be typed by its full ID or class name. I want this dialog to let users list short keys and the command each one starts, save them when they press OK and discard them on Cancel. Typing such a key at the command line should then start its command, and the keys should still be there after a restart.

Right now ShortCutDefDlg builds an auto-sized FlowLayoutPanel with three labels, parsed from the resources DIALOG.ShortCutDefDlg.Text1 to Text3, and a Close button that is also the CancelButton. It stores nothing. On the command side, GetCommand trims and lower-cases the name and looks it up in the commands dictionary, which is keyed by ID or class name. So no user-defined alias exists, and the dialog has nothing to edit.

I'll replace the labels with a two-column DataGridView, one column for Key and one for Command, each headed by a new resource string. Below it go OK and Cancel buttons at fixed bounds inside a fixed ClientSize, because an auto-sized form does not suit a grid. The storage is a plain text file, ShortCut.txt, in AppDomain.CurrentDomain.BaseDirectory, with one "key=command ID" per line. A text file is easy to edit by hand and needs no new service. I'm not sure the program folder is writable in every install, so that needs a look.

The reading belongs in the dialog as a public static ReadShortCuts, so the grid and GetCommand share one parser. It splits each line at the first '=' and trims both sides. It lower-cases the key, because GetCommand lower-cases its input. It skips lines where '=' is missing or is the first character (nSplit > 0). If a key appears twice, the later line wins. When the file is missing, it returns an empty dictionary.

Writing happens in OnFormClosed, and only when DialogResult is OK. It skips the grid's new row and any row where either cell is null. Keys are written as typed. That is harmless, since reading lower-cases them again. A cell cleared to an empty string might still be written as an empty key or command. On read, an empty key is dropped, but a line like "k=" survives with an empty command. GetCommand would then find nothing, which is acceptable.

GetCommand changes so that real commands take precedence. Only when the direct lookup fails does it consult the shortcuts, and then it looks up the mapped ID lower-cased. This way a shortcut can never hide an existing command name. The resolution is single-level, so a shortcut that points to another shortcut is not followed. I read the file on each miss instead of caching it. That costs a little disk access, but an edit in the dialog takes effect at once with no invalidation to manage. That module gains a using for BELSAZO.MAF.Base.GUI.Dialogs. The resources need Key, Command, DIALOG.Button.OK and DIALOG.Button.Cancel entries. The Text1 to Text3 strings are then probably unused.

Tests should cover several things: a missing file yields nothing; "  AB = Cmd " maps "ab" to "Cmd"; lines like "=x" and lines without '=' are ignored; a duplicate key takes its last value; OK writes the grid rows and a later read returns them; Cancel or closing with the window's close box leaves the file untouched. Two more: a name that is both a command and a shortcut resolves to the command, and a mixed-case shortcut resolves through to the command's ID.